There is no end-to-end check that a real module package works when it is uploaded through the web API. The example Sensors package holds two modules in one zip: a message module, Readings, and an API module, Limits. We need a test that uploads that package and waits for its worker to join the package's invocation grid. The test should also confirm that messages reach Readings and that single-object invokes reach Limits. Finally, it should delete Limits and check that Readings still processes messages. Without this, one module's removal could stop the shared worker unnoticed.

The twin end-to-end tests currently cover only the Counter twin model. DeployCounterAsync does everything inline: it creates a web client, signs in through /auth/loginpwd, sets the bearer token, looks up the first organization and the first deployment, and builds the twins route from them. No test exercises a module package. That means one worker program registering several modules from a zip has no coverage, and neither does deleting one module while its sibling keeps running. The examples/Sensors program is exactly such a package: its Startup calls AddMsgModule for Readings and AddApiModule for Limits.

I want a new test that uses the real built example rather than a hand-made archive. It finds the repository root by walking up from AppContext.BaseDirectory until Aldator.slnx appears. It then zips examples/Sensors/bin/Debug/net10.0 with ZipFile.CreateFromDirectory. That depends on the example having been built in Debug for net10.0 before the tests run. The test project probably needs a build dependency or project reference to guarantee that, and I still need to check how the solution orders builds. The upload goes to /api/v1/Modules/{org}/{dep} as multipart form data with status Deployed, backing store policy 0, write-behind interval 0, and the file as moduleFile named Sensors.zip. I assert Created and include the body text so failures are readable.

The worker starts out of process, so I cannot assume it is ready when the upload returns. I poll the grid's ServiceLog, under the grid's Sync lock, for the "joined IG '__aldator_module_IG_Sensors'" line, every 250 ms with a 60-second deadline. The assertion message says the worker did not join. The invocation grid name comes from the zip name, which is why the file is named Sensors.zip.

Then I exercise both modules. For Readings, a local helper posts [{"value":21.5}] to /api/v1/Messages/Readings/s1 through the messaging factory and expects Accepted. It then reads sampleInstances for Readings and returns the first instance's Count. The first call should give 1. For Limits, I build a CacheBuilder<string, byte[]> named Limits against the grid's bootstrap gateway on 127.0.0.1 and the grid's port. I send a "set" single-object invoke for s1 with an SmiRequestPayload carrying "30", and check that the parsed SmiResponsePayload echoes "30". This needs using directives for Aldator.Client and Aldator.Modules.Common.

The important edge case comes next. I delete Limits and expect NoContent. Posting another reading must then return a Count of 2, which shows the shared worker kept running for Readings and kept its state. After that I delete Readings to clean up. I expect the Count check right after the post to be enough, assuming the messaging endpoint processes messages before the instance read. That timing is worth confirming if the assertion turns out flaky.

To avoid duplicating the sign-in code, I move it into a SignInAsync helper that returns the client and "{org}/{dep}". DeployCounterAsync then uses it and builds its twins route as /api/v1/Twins/{deployment}, which is the same route as before. The test should pin down four things: the upload succeeds, the worker joins the named invocation grid, both module kinds answer, and deleting one module leaves the other processing messages.